The LINE Notify admin page's code-behind has accumulated small redundancies that make it harder to read and review. Several local strings are declared as empty and then immediately reassigned on the next statement. There is a stray double semicolon after setting the user's creation timestamp. A value that is already a string is converted to string again before being split. I'd like these tidied up so the page reads cleanly, with no change in behaviour: the same Authorization header, the same encrypted output and the same client-ID matching as today.

In the two methods that post to the notify endpoint, `Authorization` is declared as `String.Empty`, followed by a blank line, and then overwritten with `String.Format("Bearer {0}", access_token)`. The empty initial value is never read. The same pattern appears in the registration flow: `encryptstr` is set to `String.Empty` and then immediately replaced by the result of `myPGfunc.aesEncryptBase64(tostr, aeskey)`. I'll fold each of these into a single initialized declaration. The value each variable holds when it is first used stays exactly the same, so `HttpPost` gets the same header and `ASPxTextBox1.Text` gets the same text.

The `CREATE_DT = System.DateTime.Now; ;` line ends in an empty statement, which is harmless, so I'll just drop the extra semicolon. In the client-ID check, `SYS_userdat.Client_ID.ToString().Split(',')` calls `ToString()` on what is probably already a string property. I should confirm the declared type of `Client_ID` on the user data class. If it is a `string`, calling `Split` directly gives the same array. It also behaves the same when the value is null: both forms throw a `NullReferenceException` at that point, so removing `ToString()` doesn't change failure behaviour. The `foreach` over `cSplitCode` and the comparison against `cbClient_ID.SelectedItem.Value` stay as they are.

I'm deliberately not going further, for example by restructuring the string concatenation that builds `tostr` or merging the two near-duplicate notify methods. The goal is a behaviour-neutral cleanup that is easy to review. No other files need to change. A check here should confirm that the page still compiles, that a notify post sends the same bearer header, and that a registration run produces the same encrypted string and the same client-ID match result as before.